The minimize, maximize and restore handlers in ScreenAdapter call ShowWindow with bare numbers (2, 3, 1). Nobody reading them can tell which window state each one asks for. They should say what they do by name, with behaviour unchanged, so they are easier to read and check.

OnClickMinimize, OnClickMaximize and OnClickRestore all pass GetForegroundWindow() to ShowWindow with a literal show command of 2, 3 or 1. Nothing at the call sites explains those values. That makes it easy to mix them up, or to doubt whether 1 really means restore. The project already has a ScreenModel type that probably holds named show-command values. Casting SW_SHOWMINIMIZED, SW_SHOWMAXIMIZED and SW_SHOWRESTORE to int at each call keeps the extern signature as it is. It also puts the meaning right where the call is made. I'd rather reuse those names than declare new constants inside this class.

The values have to stay exactly the same. I still need to confirm that ScreenModel defines those three members as 2, 3 and 1, and that they cast cleanly to int. The foreground-window targeting is left alone, including the comment noting that it may not be the window GetProcessWnd finds. A quick check should pin down that each button still minimizes, maximizes or restores the foreground window as before.